By-reference bool arguments are read and written as 4-byte integers, but a bool occupies one byte. Storing through such a reference can overwrite adjacent memory, and loading can pick up garbage from neighbouring bytes. Bool ref arguments should load and store exactly one byte.

In ArgumentSymbol, EmitLoadIndirect treats a slotType of bool-by-ref the same as int-by-ref and emits Ldind_I4. The store path has a separate bool branch, but it also emits Stind_I4. A managed bool is one byte, so a four-byte store through a ref bool writes three extra bytes past the target. A four-byte load reads three bytes that are not part of the bool, so a true value may come back as some other nonzero number. The fix is to give bool its own one-byte opcodes: Ldind_U1 for loading, which zero-extends onto the stack as CLI bool semantics expect, and Stind_I1 for storing, which truncates to one byte.

The int and double branches and the final else stay as they are. A test should pass a bool by reference into generated code, write false and then true into it, and check the caller's value after each write. Ideally it also checks that a neighbouring field or array element is left untouched.